The task manager's job queue is not thread-safe. Jobs are queued from callers' threads while the runner thread removes finished jobs from the same dictionary with no coordination. Two callers queuing the same job at once can both get through, and one of them throws. A job that finishes quickly can leave a stale entry behind, so the same id and parameters can never be queued again. Queuing and completion should stay consistent under concurrent use.

Right now `QueueHash` is a plain `Dictionary` that deduplicates queued jobs by hash. The queueing method checks `ContainsKey`, enqueues onto the `ConcurrentQueue`, and only then adds the hash. The runner removes the hash once the job is done, with no lock. This causes three failures. Two callers with the same id and parameters can both pass the check, both enqueue, and the second `Add` throws. The runner can dequeue and finish the job before the hash is added, so `Remove` finds nothing and the later `Add` leaves an entry that never goes away; every later request for that job then just gets back the old execution. And unsynchronised writes from two threads can corrupt the dictionary itself.

I'll take a lock on `QueueHash` around the whole check, add, enqueue and return, and around the runner's `Remove`. Inside the lock I'll add the hash before enqueuing, so it is always there when the runner goes to remove it. Switching to `ConcurrentDictionary` looks tempting next to the `ConcurrentQueue`, but the field is public and typed `Dictionary`. It also would not make the check, add and enqueue atomic together. Any other code that reads `QueueHash` probably needs the same lock and still needs a look.

A test should start many threads queuing the same id and parameters. It should check that nothing throws, that exactly one execution is enqueued, and that every caller gets the same instance. It should also check that once the job completes, the same job can be queued again.